The import/validation plugin gets several things wrong. A database query failure is silently swallowed, and the user gets no message. A hire date that isn't a valid date crashes the first-hire vs. final-resignation date check. A monthly period dated before the employee's hire date is not flagged at all. Some exceptions in period processing are silently ignored. When duplicate periods are merged, the kept row is not reliably the one with the latest date, and the merge errors point at the wrong rows. Numeric fields such as "0.00" or "0,5" are treated inconsistently when they are added together. Users need accurate, row-specific errors and correct merged totals.

Several bare catch blocks here throw information away. In the block near the top, a database query that fails simply disappears, and the user never learns that validation ran with incomplete data. A FailedToExecDBQueryErrorMsg message exists, so I'll raise it as an ERROR for row i inside that catch. Lower down, in the period-processing loop, there is an empty catch as well. I'll change it to rethrow. Silently skipping a row there could produce a merged result that looks fine but is wrong, and an exception the caller can see is better than that.

The check that HR date is not later than FR date currently calls Convert.ToDateTime on the csHRDATE cell. If that cell is empty or not a valid date, it throws, and this surrounding block catches nothing, so I'll use DateTime.TryParse on the cell's string value. A missing hire date then skips the comparison instead of crashing. A failed parse should mean "nothing to compare" and should not become an error of its own, because other checks probably already report missing mandatory fields.

The monthly branch needs a new rule: csPERIODOS_DATE must not be before the employee's hire date. I'll parse the period date with TryParse. Then I'll compare it with GetHRDateFromIDEmp for the trimmed csID_EMP, which I expect to return a DateTime. The error comes from PeriodDateLessThanHireDateErrorMsg, with {code} filled from csID_KPK. I still need to check what GetHRDateFromIDEmp returns when it finds no employee. If it returns DateTime.MinValue, the comparison can never fire, which is acceptable.

In the merging of similar periods, the code already calls tbl.Select with csPERIODOS_DATE DESC. If that column holds strings, though, the sort is lexical, and dates in a day-first format will sort wrongly. The code relies on similarPeriods[0] being the latest row, because the others collapse into it. Rather than change the column type, I'll make one pass over the array, parse each date, and swap any later row into position 0. After that pass, element 0 holds the true maximum; the rest of the order doesn't matter for the merge. I'll keep the null guard in the loop condition. The error-reporting loop has a separate bug: it uses the index inside similarPeriods as both the row number and the message index, so the messages attach to rows 0..n in the table and not to the rows that actually conflict. Using tbl.Rows.IndexOf for each DataRow fixes that.

In the field-summing helper, the check for a zero value looks at whether the first character is '0'. That treats "0.5" as zero, just as it does "00" and "0.00". I'll compare Convert.ToSingle of the trimmed value with 0. One risk: text that isn't numeric now throws where it used to pass. These fields should be numeric, but Convert.ToSingle depends on the current culture, so I'll keep that in mind.

Tests should cover these cases. A query failure produces the DB error message. An empty HR date no longer throws. A monthly period dated before the hire date is flagged with the KPK code. Duplicate periods stored as strings out of lexical order merge into the latest one. Merge errors land on the actual indices of the duplicate rows. A value of "0.5" is summed rather than ignored.